The points of an airport diagram element are typed as (X, Y) pairs, but they really hold latitude and longitude, in that order. X usually means longitude, so the names mislead anyone who reads them. Most code avoids the names and reads the points as positional tuple items, which hides which value is which. Please make the point type say what its values are, and make every reader of diagram points, including the aeroway terminal filter and the map renderer, use those meanings. The current behaviour must not change.

DiagramElement stores its Points as a list of (double X, double Y), and its doc comment calls them "(X, Y) points". The callers I care about ignore those names and use Item1 and Item2. In VectorTileAeroway, Box builds a bounding tuple named MinX, MinY, MaxX, MaxY from Item1 and Item2. The terminal filter then checks whether any gate's Item1 and Item2 lie within the box widened by 0.0008 on each side. It also checks whether the box area is above 3e-07 and overlaps an apron footprint. MapController calls Merc(p.Item1, p.Item2). Item1 is in fact latitude, so "MinX" here is a minimum latitude. That is easy to misread as longitude, and it invites a swapped argument sooner or later.

I will rename the record's tuple elements to Lat and Lon and update the doc comment. I will rename Box's result to MinLat, MinLon, MaxLat, MaxLon and move the filter and the renderer to the named fields. Simply renaming the tuple to (Lon, Lat) to fit the X convention would be wrong, because it would mislabel the data that is stored. Swapping the stored order would ripple into every producer. The gate check now reads g.Lat and g.Lon, so the collection that gates comes from must expose those names. I still need to check its declaration, and also that Merc takes latitude first.

Behaviour should stay exactly the same. Each axis keeps its 0.0008 margin. The area is the same product with its factors in the same order. The overlap test compares the same pairs of values. Box still throws on an empty point list. A test should pin down three cases: a building within the margin of a gate becomes Terminal, a building whose box area is at most 3e-07 that only overlaps an apron is dropped, and a larger building that overlaps an apron is kept with its points and label unchanged.